EWI issue comments are placed inconsistently across the T-SQL to Snowflake translators. Some use the default position and others use before or leading. This file's unsupported-system-variable and version-spoofing warnings should be emitted above the statement they concern, so output reads uniformly.

In this file, two EwiProcessor decorations pass CommentPos.Default. One is the UnsupportedSystemVariableInSnowflake warning on the cloned system-variable node, which takes the source name from TSqlSystemVariableUtils.GetSourceName. The other is the PinnedModeGlobalMicrosoftVersionSpoofed warning, which takes the literal text and the Microsoft major.minor.build string. Elsewhere, callers mix Default, Before and Leading. Depending on how the printer resolves each of those, an issue note can end up inline or trailing instead of on its own line above the code. I want all of these call sites set to CommentPos.Above. I'm not remapping what Default means in the printer, because other callers may rely on Default as it is.

The message arguments stay the same; only the position argument changes. The other translators (OUTPUT clause, parameters, CallsInsideQueries, declare handlers and others) need the same switch. Expected-output baselines for these warnings probably need regenerating. A test should check that each warning prints on its own line directly above the affected statement, with its arguments unchanged.